The enum validation helpers in the utils namespace put a redundant `(short)` cast in front of `System.Convert.ToInt16(value)` every time they look up a name for a failure message. The cast adds noise and trips the redundant-cast analyzer warnings. I want these redundant casts gone while every thrown message and every name lookup behaves exactly as it does now.

In the failure branches here, in IsDefinedCondition, in the check that shares its name lookup, in the IsMultiFlagDefined branch and in the IsSingleFlagOrDefault branch, the code builds `sName` with `EnumHelperI16<TEnum>.GetNameFromValid((short)System.Convert.ToInt16(value))`. `Convert.ToInt16` already returns a `short`, so the cast changes nothing at runtime. It only clutters the code and draws redundant-cast diagnostics. The fix is to drop the cast at all four call sites. I am not adding a helper that wraps the conversion. That would be a larger refactor than warning cleanup calls for, and it would move the message-building code away from the shape the comments describe as shared. The same sweep covers similar redundant casts in other places: an `IFormatProvider` cast on `CultureInfo.InvariantCulture` and on `CsvTranslations.CurrentLanguage`, a `TranslationDictionary` cast, and a `(double)1000` divisor where the left operand is already a double.

Edge cases do not change, because the argument type is identical. If `Convert.ToInt16` throws on an out-of-range value, it still throws before `GetNameFromValid` runs, and the cast had no part in that. Overload resolution for `GetNameFromValid` still needs a look, in case a non-short overload exists that a plain `short` argument might now bind to. That is probably not the case, since the argument's type is unchanged. Existing tests that assert the `ArgumentException` text for undefined values and invalid flag combinations should pass unchanged. That pins down that the messages are identical.